In the device constructor, the firmware version read from the device is kept in a variable called `temp`. That name hides what the value is. This matters because the value decides whether the CRC command gets registered. The name should say it is the reported version, here and in the sibling device classes that share this pattern.

Right now the constructor runs `createCommand(AuraCommand.GetVersion).execute()`, casts the result to `ulong`, and stores it in `temp`. It then registers `AuraCommand.GetFirmWareCRC` only when that value is strictly greater than 0x8000001. `SendFirmware` is registered after that either way. The comments already describe the value as the reported version and the threshold as strict. The variable name is the only part that doesn't say so, which makes the `if` harder to read than it should be.

I'm renaming it to `version` and leaving everything else alone. The comparison stays `>`, so a version equal to 0x8000001 still gets no CRC command. The call ordering stays the same, and so does the rule that a communication failure during construction aborts it. The same rename goes into the sibling device classes that repeat this block, so they stay consistent. Other files with the same pattern probably need a look too. Since nothing changes in behaviour, the only test worth having is a boundary one: a device reporting exactly 0x8000001 lacks the CRC command, and 0x8000002 has it.